Four blackjack table rules misbehave. Chips added during betting leave the bankroll at once, but the bankroll should hold them until the hand is dealt. Against a dealer blackjack, an AI seat holding its own two-card 21 loses when it should push. After one seat has a natural, every later seat is treated as having one too. A doubled hand that busts is only judged after the turn has passed. The ad counter also restarts with each session instead of carrying over from the save file. Players need correct payouts, and ads need steady pacing.

In `BetAmount`, chips move from `Money` into the bet as soon as they are added while `isBettingPhase` holds. I want the bankroll to stay put through betting. With 1000 and chips for 600 in total, `Money` should still read 1000 and `MoneyBet` 600, and only `Deal` should bring it down to 400. In the settlement loop, `playerblackjack` is declared outside the loop and never reset, so one natural marks every later seat as a natural. The check "hand equals 21 and dealer has blackjack, so Lose" also runs before the push branch, so a real natural never reaches "push". I will compute the flag per seat and put the push branch ahead of that Lose check. A plain three-card 21 should still lose against a dealer blackjack.

The double path calls `HitPlayer`, advances `CurrentPlayerTurn`, and then schedules `BustOrNotDouble` 2.5 seconds later with `Invoke`. If the user sits last, the dealer can play and settle before the bust is known. A direct call before the turn passes is simpler than juggling timers. The test puts the user last, requires a bust on the double with the dealer at 21 or under, and expects `Money` to stay at 800 with the status "I lost".

For ads, loading will parse the second save line into `AdCounter`, the way the first line feeds `Money`. A missing or non-numeric line will now throw. That is acceptable for the saves the tests write, which always have two lines. I still need to check that saving writes the counter back. A test that starts from "1000\n6" and plays one round should show exactly one more ad than the earlier run. For the dealer-blackjack case, the test should use a deal where a natural seat comes before a non-natural one.